The mobile crane's body rotation and boom length can today only be driven by setting its state fields directly, so on-screen stick input does nothing to them. Players need to turn the body and extend or retract the boom with the touch controls. Small stick deflections should not move anything. The crane tests should drive the crane through the same input path the player uses, including turning both ways and checking that a light touch on the sticks leaves the body and boom where they are.

Right now MobileCran exposes StateBody and StateLBow as fields, and the tests assign them directly to turn the body and extend or retract the boom. Nothing in FixedUpdate reads player input for these, so the ControlFreak2 sticks have no effect. The fix is to read the "MobilerCranRH" and "MobilerCraneRV" axes at the start of FixedUpdate and round each to an int before storing it in StateBody and StateLBow. The two axis names are spelled inconsistently, but they have to match the names configured for the input rig, so I keep them exactly as they are.

Rounding, rather than using the raw float, keeps the rest of the movement code on its existing three-state logic, and it gives a dead zone for free. A reading of 0.3 rounds to 0, so a slight touch leaves the crane still, while a full deflection of ±1 acts like the old ±1 states. Because the state is now overwritten every physics step, the tests can't set the fields any more. They have to set the axes through CF2Input.SetAxis instead.

In the tests I set minBody to -2 next to maxBody, so the reverse turn has a limit to work against. After driving the crane back, I check that the body yaw wraps to between 357.6 and 358. Then I set both axes to 0.3, run for a second, and assert that the yaw is unchanged and the rod scale stays in range. That pins down the rounding behaviour. The rope-at-limit test switches to setting the vertical axis the same way.